The COM-facing wrappers in DalleVex.API3 should expose their own enum types (microphone connector, mic power, CCP level, fault status, input channel index, single-input channel and the like) instead of the inner DalleVex.API ones. Today the wrappers hand enum values straight to and from the inner instance. That only works while both sides share one enum type, so the API3 surface is tied to the inner library's types. COM clients need that surface to stand on its own with stable names, and every value must still reach the inner library unchanged in both directions.

Right now each wrapper member in this class is a one-line pass-through to `Instance`. `GetConnector(ch)` returns `Instance.GetConnector(ch)` as is. `SetUnbalancedMicPower` forwards its `micPower` argument untouched. The `IAnalogInputChannelSettings` members, `SingleInputChannel` and the `InputChannelIndex` overloads of `GetDcCoupled` and `SetDcCoupled`, work the same way. This compiles only because the signature types and the inner types are one and the same. Once the API3 namespace declares its own `MicInputConnectorType`, `MicPowerUnbalanced`, `MicPowerBalanced`, `MicCcpLevel`, `MicInputFaultStatus`, `SingleInputChannelIndex` and `InputChannelIndex`, none of these calls type-check. C# has no implicit conversion between two distinct enum types.

Every crossing point needs an explicit conversion. Getters cast the inner result to the API3 enum. Setters and enum-indexed parameters cast the API3 value to the fully qualified `DalleVex.API` type. I'll write the inner type with the full `DalleVex.API.` prefix so the unqualified name inside this namespace still means the API3 enum and nothing is ambiguous. The `GetMicInputFaultStatus` property keeps its odd Get-prefixed name, because the comment says that preserves the COM name. It just gets a cast on its return.

I'm choosing plain casts over a switch-based mapping or name-based conversion such as `Enum.Parse`. A cast carries the underlying integer across unchanged, costs nothing, and keeps each wrapper a one-liner like its neighbours. A switch per enum would be a lot of hand-written code that has to be updated whenever a member is added. Name-based conversion would be slower, and it handles combined values badly if `MicInputFaultStatus` turns out to be a flags enum. A cast keeps any bit combination intact. The cost is that correctness now depends on every API3 enum having exactly the same numeric values as its inner counterpart. Nothing enforces that at compile time.

There are some edge cases. A cast does not validate anything. A COM client can pass an integer with no named member, and it reaches the inner setter just as it would today. Range checking stays with the inner library, as the comment on the DC level member already says. The int overloads, such as `GetDcCoupled(int ch)`, take no enum and keep calling the inner int overloads directly, so they stay as they are. Return values like `bool` from `GetDcCoupled` need no conversion.

This is not confined to this class. Every API3 wrapper that touches these enums has to change the same way. That covers the other analog-input settings wrappers (connector type, termination, loopback validity), the trace and measurement classes exposing `InputChannelIndex` for measured, reference, comparison or data channels, the `TelviRixInputSelection` input property, and step types such as `SequenceStepType`. Probably more classes than I've listed need it, so I'll still search the namespace for any remaining direct pass-through of an inner enum. The API3 enum declarations themselves have to exist with matching members and values.

A test should pin down value parity. For each API3/API enum pair, reflection should confirm the same member names with the same underlying values, so any later drift fails loudly. A round-trip test per wrapper member helps too: set each enum value through the API3 wrapper, read it back, and check that it matches, and that the inner instance received the numerically equal inner value. For `GetMicInputFaultStatus`, a combined value should survive the conversion if it is a flags enum.